Two problems in the KV/SR calculation code need fixing. When an item's input data is missing, the loop skips the recalculation but leaves the old prices in the dataset, so stale values can carry through. Also, building the calculation dataset with a positive object code never returns, which probably ends in a stack overflow. Both paths should behave sanely.

In the loop, when `boolDataMissing` is set, the code just does `continue`. It skips `vypocet.Prepocet_KVSR` but leaves the `CENA` values in `ds_KV.Tables["POL"]` as they were. Those are probably prices from an earlier pass or from loading, and whatever reads `ds_KV` afterwards would take them as valid. I will zero `CENA` (as a decimal, `0m`, to match the column type) on every POL row before continuing. A missing input then shows up as no price rather than a wrong one. I still need to check what consumes `ds_KV` after the skip, to be sure a zero is read correctly there and is not treated as a real price.

The second problem is in the `KVSR_VytvorVypocetniDataset` overload that takes `KodObjektuNO`. When that value is above zero, it calls itself with exactly the same arguments, so it recurses without end. I will point that branch at the six-argument overload. Both branches then do the same thing, and `KodObjektuNO` has no further effect in this method. Whether it should be used in building the dataset needs a separate look. A test should call the overload with a positive `KodObjektuNO` and check that it returns. Another should run the loop with missing data and check that every `CENA` in POL is 0.